The console's parameterless Clear fills every tile with the BLANK glyph's Id rather than its name. That is out of step with tiles and sprite frames that hold glyph names, and it makes clearing depend on loaded glyph data. Clearing should store the plain glyph name.

Right now Clear() looks up GameData.LoadedData.Glyphs["BLANK"].Id and passes that to Clear(string glyph, foreColor, backColor). Elsewhere, glyphs are now carried by name. Sprite frames keep a Glyph string, and the new renderer maps a name to its tileset index through LoadedData.Glyphs only when it draws. So resolving the glyph eagerly here is the odd one out. It also means clearing a console fails if the glyph table is not loaded yet or lacks BLANK. I will pass the literal "BLANK" and keep the same colours, #FF1d394d in front and opaque black behind. The DALROVIK.GameData.Adventures using seems to be unused in this file, so I will drop it.

One side effect is that a missing BLANK entry no longer fails at Clear. It would fail at draw time instead, so the renderer's lookup still needs a look. Other callers of the three-argument Clear should also be checked, in case they pass ids. A test should confirm that Clear() leaves every tile holding "BLANK" with those colours, and that it needs no glyph data loaded.